In the block ability's aiming code, the cursor's world position is held in a local with a generic, type-derived name. That makes the distance check and angle calculations harder to read. Give it a name that says what it holds, with no change in behaviour.

In AimUpdate, the screen mouse position is converted to world space with Camera.main.ScreenToWorldPoint. The result is stored in a local called vector2. That value is then used three times: in the distance check against parent.truePos, in the tools.TrueAngle call, and in the tools.TrueAngleInt call with 8 directions. The name only repeats the type, so anyone reading the comparison or the angle maths has to trace back to learn it is the cursor's world position. Renaming it to mousePos makes each use self-explanatory.

This is a pure rename. The distance threshold of 2.0, the angle and index calculations, the sprite choice from abilityPrefabs.inst.shields and the z placement all stay as they are. Since the variable is local to AimUpdate, nothing outside the method is affected. There is no behaviour for a test to pin down beyond the code still compiling and aiming working as before. I just need every reference renamed so none still points at the old name.